This data-model class has no simple way to write a debugging line. Callers, including subclasses that want to put their own identity in front, need a plain reason logged, or a reason followed by a 2D rectangle's position and size, in one consistent readable format.

Right now the class has nothing for debug output, so anyone wanting a trace line has to call Methods_NS.NSLog directly and format things themselves. I want two small entry points. The first takes an NSString reason and logs it. The second takes a string reason and a DPRect and prints it as "reason x … y … w … h …". It reads origin.x, origin.y, size.width and size.height, each shown to two decimals, for example "move x 10.00 y 20.00 w 30.00 h 40.00". Subclasses build their own prefix and pass the finished reason on, so the base stays unaware of who is calling.

I pass the reason as an argument through "{0}" and not as the format string itself. NSLog takes a .NET composite format, so a reason containing braces would otherwise be read as placeholders. A test should pin the exact rectangle text, including the f2 rounding and the field order. It should also check that a reason containing braces is printed literally.